In tutorial data, a square cutout step whose "UseAnchor" value is "false" still switches anchoring on, because any non-empty value counts. Only "true" should enable anchoring, so that authors can write "false" and have the cutout keep its non-anchored placement.

Right now TutorialSquareCutoutAction reads "UseAnchor" from data.table and sets useAnchor to true whenever the string is non-null and non-empty. The old comment even admits that "false" turns anchoring on. The keys read after it, starting with "MinAnchor", branch on useAnchor, so a wrong value sends the cutout down the anchor path. I'll replace the emptiness test with bool.TryParse into useAnchor. It writes false into the out parameter when the string is null, empty or not a boolean, so a missing key still means no anchor. It also matches case-insensitively, so "True" works as well. I prefer it to a hand-written string comparison because it covers those cases without extra branches. The read still has to come before the later keys.

One edge case is that any existing data that relied on some other non-empty value, such as "1" or "yes", to enable anchoring will now turn it off. That data probably needs a look. A test should pin down that "true" turns anchoring on and that "false", empty and missing leave it off.